On the peripheral dialog, the two bottom buttons sit too close to the lower edge and can be cut off, especially when the form is scaled for a larger font. The dialog has no control box, so these buttons are the only way to close it. Both buttons should be fully visible, with a comfortable margin below them.

The form puts perypheryFormButton1 and perypheryFormButton2 at y = 160 with a height of 23, so their bottom edge is at 183. The ClientSize height is 195, which leaves only 12 pixels below them. AutoScaleMode is Font, so the layout is rescaled whenever the font differs from the 6×13 it was designed at, and the gap is thin enough that the buttons can probably end up clipped. That matters more than usual here because ControlBox is false: a clipped OK or cancel button can leave the user stuck in the dialog.

I would rather not shrink the buttons or move controls around. Instead I raise both buttons to y = 150 and make the client area 215 high, which puts their bottom at 173 with 42 pixels of room. The X positions, size and tab order stay as they are. I still need to check that nothing above the buttons now overlaps them at y = 150. The token wait dialog has the same cramped bottom, so its height goes from 80 to 95. A test, or at least a manual check at larger font scaling, should confirm that each button's bottom edge lies inside ClientSize with a clear margin.